Role data currently opens the level-up notice itself whenever a level property rises. The data layer should only record changes and notify listeners. The notice should come from the handling of the game server's property push, and only when that push raises the role's level.

Today `RoleData.rolePropertyChange` creates a `PlayerLevelUpUI` when the incoming `V_LEVEL` value is above `roleView.level`. It shows that notice at the end, after the delegate and `LuaOnRoleChange` have run. So any caller of this method pops UI, which is probably not wanted for every path that applies properties. I'll strip the UI out and leave the method and its summary about data and notifications only. In `RoleSessionCallBackI.rolePropertyChange` I'll read `roleView.level` before the call and compare it after. If the level rose, I'll show `PlayerLevelUpUI(old, new)`. The notice still comes after all listeners have heard of the change, because the whole call has returned.

I prefer this to moving the check into the `V_LEVEL` branch in the callback, which would have to duplicate the property decoding. Comparing the level before and after keeps it independent of the property codes. An equal or lower level shows nothing, and non-level pushes leave the level unchanged. A test should check two things. A server push that raises the level shows the notice with the old and new levels. A push that doesn't raise it shows none.